When ExportMemoryDataTableToServer copies a DataTable row by row, the BulkCopyProgressChanged event reports the wrong count. For a three-row table, listeners get 0, 1, 2, so the count never reaches the total and the first report says nothing was copied. The event should report how many rows have been copied so far, ending at the total, so progress bars and percentages finish at 100%.

In each row-by-row export loop, after the cancellation check and before Application.DoEvents, the code raises BulkCopyProgressChanged with _TableName, CurrentRowIndex and DT.Rows.Count. CurrentRowIndex is a zero-based loop index, and by then the row has been written. So the value passed as "copied" is one behind. The same pattern appears in three server-type branches: two ahead of the Firebird branch, then the Firebird branch itself. All three need the same fix. Otherwise the count would depend on the server type. Changing the loop to run from one would ripple into the row indexing and into the cancel path, which returns CurrentRowIndex as a count and builds the "cancelled after N Row/s" message from it. So I leave the loop and those values alone and pass CurrentRowIndex + 1 only in the event.

The cancel path keeps its current count, since it fires before the current row is reported. That is a separate question, and I leave it as is. The export test subscribes to the event. It should assert that a three-row table yields exactly 1, 2 and 3, so the last value equals the total. The test's sample table also gains a Decimal column and a string with backslashes. That probably touches other branches too, so I'd check them while I'm in this code.